When the game renders faster than the physics rate, jump and jetpack presses are sometimes lost. A press in a frame with no physics step after it never reaches FixedUpdate. Jumping and jetpack control should react to every press at any frame rate.

Right now Jetpack.Update overwrites jumpButtonDown, jumpButtonUp, jetpackMoveButtonDown and jetpackMouseButtonUp on every frame. GetButtonDown is true only in the frame where the press happens. When two render frames fall between physics steps, the second frame writes false over the first, and FixedUpdate never sees the press. Jump.Update has the same problem with its two flags. The fix is to OR each sample into its flag so it stays set until the physics step uses it. FixedUpdate already clears jumpButtonDown, jumpButtonUp and jetpackMoveButtonDown afterwards, but it never cleared jetpackMouseButtonUp. That was harmless while Update overwrote the flag each frame. With latching it would stay true forever, so it has to be reset too. I also need to check that Jump's FixedUpdate clears its flags.

A test should run frames at twice the physics rate. It should press Jump in a frame that no physics step follows and check two things. The robot should clearly rise above the ground, and holding Jump after the jump should not turn the jetpack on.